The quote detail grid's calculated fields go wrong now that the master form's fields carry new names: quote category is CategoryCombo, the factor text is BjdFactorBox, and the BOM factor list is BomFactorBox. The grid's calculate-field handler still asks the master record for the old keys. It also relies on per-row and per-category values (unit, quantity, lock flag, factors, decimals, options) that nothing loads on that path. Recalculating a row should give the same price that adding the row or running the full row calculation gives, using the current category and that row's own values.

QuoteDetailGrid_CalculateField resets dicChangedField, reads amountColumnKeys from SalesAmountBox, and then hands off to the CalcField_ handlers, each of which only acts on its own e.EventFieldName. The colour and factor logic reads the quote category from e.MasterDataSet["cbxBJFLID"] several times. It passes that to GetBJDYZZD, GetBJDYZZH and JJFirst_BJDYZ. It then searches e.MasterDataSet["txtBJDYZ"] for "key|header(XX)" tags to choose an operator per factor column: JJ, JD, KD, DD, MD, MP, MX, DX and SX. The BOM factor list comes from e.MasterDataSet["txtBTYZ"]. The new-row handler elsewhere now writes and reads the master fields as CategoryCombo, BjdFactorBox, BomFactorBox, SalesAmountBox and others. Other calculation files are being switched to the same names, so this handler reads keys that no longer match what gets written.

There is a second, quieter problem. The CalcField_ handlers use instance fields: measureUnit, OptionBJU003, tempQuoteQuantity, priceDecimalDigits, sJMBGSYZID and the priceFactor01–20 values. On the new-row and CalcRow paths those get filled from the category and the row. The calculate-field event arrives on its own, and nothing in this handler sets them before the CalcField_ calls. They probably hold defaults or leftovers, so a recalculated row could round with the wrong decimals or look factors up with the wrong unit and quantity.

My fix has two parts. First I rename the master keys in this file: cbxBJFLID becomes CategoryCombo, txtBJDYZ becomes BjdFactorBox, and txtBTYZ becomes BomFactorBox. Second, at the top of the handler I load everything once, in the same way as the new-row handler and CalcRow. From the category that means bidCategory via GetBJFLXX, priceDecimalDigits, sJMBGSYZID and its SettleMode, and sFSYZ from GetBJDYZ. From the options it means BJU003 and BJU060. From the row it means the unit, the quote quantity (into both quoteQuantity and tempQuoteQuantity), the lock flag, the adjustment formula and the twenty TZYZ_BJxx factors. I could instead load these lazily inside each CalcField_ handler, or keep the old keys alive as aliases. Lazy loading would spread the same lookups across several methods and repeat them. Aliases would leave two names for one field, and the other files are already moving away from that. A single preload keeps the handlers unchanged and matches how the other two paths work.

Row fields may be absent for some columns. A small helper returns "" when a key is missing, so the quantity falls back to 0.0 through StrToFloat and the lock flag is true only for an exact "Y". The category lookup does not guard against a missing CategoryCombo. That matches how the rest of the code reads it, but the key needs to be present on every postback that raises this event. GetBJDYZ(...)["FSYZ"] also assumes the dictionary always has that key, which is worth a look. The KD branch still divides by (1 − p/100), and I am not changing that here.

Anything else that still reads cbxBJFLID, txtBJDYZ, txtBTYZ, txtPFYZID or txtXSJEYZ from the master record still needs a look, including the page markup that defines the field IDs. The sales-unit key, now SalesUnitComboBox, is handled in another calculation file.

A test should set a master record with CategoryCombo, BjdFactorBox and BomFactorBox, plus a row with a unit, quantity, lock flag and factor values. It should check that a calculated field gives the same product price as CalcRow for that row. That covers rounding to the category's decimals, operators chosen from the BjdFactorBox tags, and BOM factors from BomFactorBox. It should also check that a row missing some of those fields still calculates without error, using quantity 0 and no lock.